In the shop screen, the slide-in code for the fourth, fifth and sixth motorbikes builds their positions from four-component vectors, although a transform position has only three. The other show routines do not look like this, so the three read as a mistake. They should use the same position type as the rest. Also, the comment above the number-formatting helper is garbled text and should read clearly.

Right now show_moto44, show_moto55 and show_moto66 each check whether the bike's x position is at or above 0. While it is, they move the bike left by Time.deltaTime times 10 and reset y and z to 0. They do this by constructing a Vector4 and assigning it to transform.position. That probably only compiles through Unity's implicit Vector4-to-Vector3 conversion, which drops w. The extra component is noise and invites confusion. Switching these to Vector3 makes the intent explicit and should be behaviour-preserving. The motion, the `>= 0` guard and the zeroed y and z stay as they are, so I'm not touching the logic.

Separately, the comment above formatString has mangled characters where diacritics were lost. I'll rewrite it in plain ASCII ("Dinh dang tien") so it survives any encoding. This is a cleanup pass, probably alongside similar tidying elsewhere. A quick check that bikes four to six still slide in and stop near x = 0 is enough.